In the nation war, picking an opponent at a battle point opens the opponent screen, but its enemy info, Attack and Exit buttons are not reliably in view, and Exit does not take a tap. The screen should appear on camera, with Exit working, so players can back out.

`addBattle` puts the "UI/PVP/PvPDialogs" group under the scene's windows with the plain `add<Transform>` call and passes no position. That group probably keeps an offset that does not match the depth of the screen's anchors. The opponent screen pins its groups in front of itself relative to those anchors. If the group sits at a different depth, the pinned parts land off-screen or behind the screen's background, which then takes Exit's tap. Rather than patch `PvPOpponentSelectDialog`'s own anchoring, I'll pass `Vector3.zero` so the battle dialogs sit at the anchors' depth, like the other dialog groups. I still need to confirm how that overload applies the position.

Pinning also depends on where the camera is. In `NationWarSceneManager`, `cameraCtrl.moveTo` has to run before the window manager pins dialogs to the screen's corners, not after the bars are shown. The test should enter the war and open the opponent screen from point 2. It should check that `enemyInfo`, `attackBtn` and `exitBtn` fall strictly inside the viewport, and that tapping Exit hides the dialog.